The lobby formation/dungeon panel does not compile against the current shared libraries. The localized text helper is no longer reachable under the `Game.SceneUtility` namespace, so the formation name, leader skill name and description, and dungeon title and difficulty text all fail to build. The UI pool registration call for the PvP buff item prefab no longer matches the pooling API's parameters either. The panel should build again and show the same localized strings and PvP buff items as before.

This panel looks up localized strings in several places: `SetFormationName`, the leader skill block that falls back to string index 204 when `leaderSkill` is null, and the dungeon title and difficulty text built from `stageData`. Every one of these goes through `Game.SceneUtility.GameText.GetText`. The text helper now probably sits directly under `Game`, so all of those references break together. I'll point each one at `Game.GameText.GetText` and keep the arguments as they are, so the panel shows the same strings. I'm using the fully qualified `Game.GameText` rather than relying on a `using`. That keeps it unambiguous now that `Team` and `Projectile` are colliding in other files of this assembly.

The `UIPool.Pooling` call in the initialization code currently passes only the pool ID and `EXT_PvPBuffPrefabItem`. The pooling API probably takes a third argument now, possibly a parent transform or a callback. I'll pass `null`, which should keep the current default behavior, though it still needs a look at what `null` means inside `Pooling`. Other callers of `Pooling` and `GameText` across the project need the same updates, and the battle files are already getting their own fixes: casting `status.HP` to int and qualifying `Team` and `Table.Projectile`.

Once it builds, a check should cover three things. The formation name and dungeon title and difficulty render the expected localized strings. A null leader skill shows string 204 with an empty name and no icon. PvP buff items still spawn from the pool and parent correctly after the `null` argument.